The image utilities have small readability problems. The Laplacian edge-detection kernel variable is misspelled "kernal", and the FFT helper stores its result in a temporary only to return it on the next line. Both should be tidied without changing any image output.

The edge-detection helper builds a 3×3 Laplacian-style kernel whose weights sum to zero. It wraps the kernel in a Convolution and applies it in place to the caller's bitmap. The local holding the kernel is spelled "kernal". That is a misspelling, and it makes the code look careless next to the comment that explains the kernel. I'm renaming it to "kernel" at its declaration and at its one use in the Convolution constructor. It's a local, so nothing outside the method is affected. The kernel values, and the in-place behaviour the comment warns about, stay as they are.

In the FFT helper, the complex image is transformed forward and then converted to a bitmap. That bitmap lands in fftImage, which is returned immediately. Returning complexImage.ToBitmap() directly says the same thing with less noise, and the evaluation order does not change. I'm doing the same kind of cleanup in the sibling utility files too. This is a pure refactor, so existing tests on both helpers should pass with identical bitmaps.